The one-key parameter write test only covers the baud rate, radio frequencies and the default serial-frame setting. It never changes the UART parity/data/stop format. This means a regression in how that format is sent in the write command, or how it is shown after the device reopens and re-reads, would go unnoticed. The test should exercise a non-default frame format end to end.

Today the test enters command mode and selects index 4 in comboBox_setBuad. It sets the TX and RX frequencies to 30 and 40, clicks btKey_WritePara, and expects AT+WRIT=<0,4,2,30,40,2,0,0,0000>. After the reopen it checks only setUartBaudCb and the baud/frequency fields. The third command field carries whatever comboBox_uartPara holds by default, so the serial-format path is never varied. I want to select index 1 in comboBox_uartPara, which probably corresponds to "7, 1, Even". The expected command's third field then becomes 1 instead of 2.

After WaitReopenedAndRead, the host-side serial controls should reflect the new format. I'll assert setUartBaudCb, setUartCheckNumCb, setUartDataNumCb and setUartStopNumCb read "19200", "Even", "7", "1". That pins down that the app reopens the port with the written parity, data bits and stop bits, not just the baud. The device fields should read back "19200", "7, 1, Even", "30", "40", which confirms the re-read value round-trips into comboBox_uartPara. The mapping from index 1 to that label is something I still need to confirm against the combo's item list.